In the PLU conversion code, the integer parsed from the input's section or main-group column sits in a local variable whose name is misspelled ("Mian_group"). That value is used to look up the main group, is reset to the 997 fallback when no group is found, and is then written out as the department number. The misspelling, and the closeness of the name to the separate `group` variable, make the code hard to read and easy to misuse. I want the local renamed clearly in both conversion routines, with behaviour and output staying exactly the same.

Two routines in this file do the same thing. One reads Input.Rows[i]["Section"] and the other reads Input["Main_Group"]. Each calls int.TryParse into a local named Mian_group and passes it to PLU_Groups.QueryMainGroup_ID. If the lookup returns no rows, the code sets both group and Mian_group to 997. Later it formats Mian_group with "{0,4:0000}" into department_tmp. The local therefore does two jobs: it is the lookup key, and it is the department number written into the record. The existing comment already calls it "the section" and says it falls back to 997 alongside group.

This is a pure rename. Nothing is broken in behaviour; the name is just misspelled and easy to confuse with `group`. I'll call it `section`. That matches the input column in the first routine and the wording of the comment. Fixing the spelling alone to "Main_group" would keep it nearly identical to `group` and to the `main_group` DataTable next to it. C# locals differ only by case there, so that is a readability trap. `section` does not collide with `group`, `main_group`, `int_status1`, or `plu` in either scope. In the second routine the source column is "Main_Group", but the value plays the same role, so the same name keeps the two routines parallel.

The edits are confined to each method body: the declaration, the out argument, the QueryMainGroup_ID call, the 997 reassignment, and the department_tmp format. I need to catch every use in both routines. A missed one fails to compile, because the old name no longer exists, so the compiler checks the rename for me. Since these are locals, no other file is affected. The int_status1 result is still ignored, as before, and I'm not changing that here.

A test should pin the output. If a section ID exists, the department field is that ID zero-padded to four digits. If it does not exist, the department field reads 0997. Both should hold for both routines, before and after the rename.